In the materials decompose view, item icons that load asynchronously can land on the wrong cell. The loop's icon callback may run after the loop has moved on or finished, so textures go to the wrong slot or an out-of-range one. Each icon should appear in its own cell.

Inside the loop over decompose items, I ask `ItemProxy.Instance.loadItemIconTexture2D` for each icon and pass an anonymous delegate that sets `cellIco[i].mainTexture`. The delegate captures the loop variable `i` itself, not its value at that point. Under Mono, if the load completes after the loop has advanced, the callback sees whatever `i` is by then. That is often the final value, which can be past the last valid index. The comment beside the code already notes this risk.

The smallest fix is to copy `i` into a local declared inside the loop body, just before the call, and have the delegate use that copy. Each pass then gets its own captured variable. Other approaches would change the loader's signature, for example handing the index back through the callback or looking the slot up from the passed `gameObject`. Those are wider changes than this needs. The synchronous uses of `i`, meaning the third argument `cellIco[i].gameObject` and `cellBg[i]`, are evaluated immediately and can stay as they are. A test should force callbacks to complete after the loop finishes and check that each texture lands in its matching cell.